A new recovery feature has to list files on any block device and read or export their content, deleted files included. It also has to judge whether a deleted file's clusters have been overwritten. For exFAT volumes the reader can only hand back a file's whole content as bytes. It cannot say where on the disk those bytes physically lie, so the recovery side cannot stream, preview or check exFAT files the way it does for the other filesystems.

The exFAT reader already resolves a file's clusters through ClustersOf. When the entry is marked NoFatChain it takes consecutive clusters, and otherwise it follows the FAT chain. ReadFileContent uses this to read the content, but nothing exposes the physical locations. I'll add a method that walks the same cluster sequence and returns a list of DataExtent (offset, length) values. Using the same resolution guarantees the extents match what ReadFileContent would read. Adjacent clusters, where the previous extent's offset plus length equals the next cluster's offset, merge into one extent so a large contiguous file isn't thousands of entries. The final extent is clipped to the remaining DataLength.

For deleted entries the FAT chain is probably gone. In that case I treat them as contiguous (NoFatChain || !InUse), which matches how ClustersOf is already called for reading. Directories, zero-length entries, and a FirstCluster below 2 or at or beyond clusterCount + 2 return an empty list. The recovery session still needs a look to wire this in behind its lock, because the FAT window cache isn't thread-safe. A test should confirm that reading a file through its extents gives the same bytes as the sample files on an exFAT partition.